The OCX writer exports a bulb flat's bulb angle as if it were a length in millimetres, although the value is an angle in degrees. The exported BulbAngle should be written as a proper angle quantity in radians, so that consuming tools read the section geometry correctly.

Right now the bulb flat writer runs BulbAngleInDeg through xmlQuantityWriter.WriteLengthInMm, the same call it uses for FlangeWidth and BulbOuterRadius. So a degree value is tagged with a length unit, probably scaled as a length too, and any reader ends up with the wrong quantity type. The fix is to convert degrees to radians with PI / 180 and call WriteAngleInRad. I'm converting at the call site instead of adding a degrees overload. I still need to confirm that WriteAngleInRad exists on the quantity writer with the signature I expect and what unit it emits.

The guard BulbAngleInDeg > 0 stays as it is, so zero or negative angles are still left out. This change sits alongside the move to invariant-culture number formatting elsewhere. I should check that the angle writer formats with the invariant culture as well. A test should build a bulb flat with a known angle, for example 90 degrees. It should then assert that BulbAngle carries the angle unit, holds roughly PI/2, and uses a dot as the decimal separator under any locale.